Two problems in the standard tools. First, `get_current_datetime` reports `is_daylight_saving` from the server's own time zone rules instead of the zone the caller asked for. A request for "Australia/Sydney" on a machine in Europe can therefore return the wrong flag. The flag should reflect the requested zone, and the local zone when none is given. Second, `read_text_file`, `write_text_file` and `list_directory` accept any path on the machine. They should only work on paths inside the process's current directory, and return a clear error for anything outside it.

In the datetime tool, the named-zone branch converts `DateTime.UtcNow` into the requested zone with `ConvertTimeFromUtc` and reports that zone's id. The daylight-saving flag, however, comes from `localTime.IsDaylightSavingTime()`. That `DateTime` method knows nothing about the target zone. It judges the value against the machine's local rules, so the flag follows wherever the server runs. I plan to keep a `TimeZoneInfo` alongside `localTime` and ask that zone directly with `zone.IsDaylightSavingTime(localTime)`. The zone is `TimeZoneInfo.Local` when no timezone is given and the found `tz` for a named zone. It defaults to `TimeZoneInfo.Utc`, which covers the "utc" branch and whatever the `TimeZoneNotFoundException` handler falls back to, probably UTC. Initialising it at declaration avoids having to assign it in the catch block.

For the file tools, the need is to confine the three tools to the process's current directory. Relative paths already resolve against that directory, so it is the natural base. A plain `StartsWith` on the full path is tempting but wrong. A sibling like "/work-other" would pass as inside "/work", and separators and casing differ by platform. Instead I want a small private helper that computes `Path.GetRelativePath(Directory.GetCurrentDirectory(), Path.GetFullPath(path))`. It treats the path as outside in three cases: the result is exactly "..", it begins with ".." followed by the directory separator, or it is still rooted. A rooted result is what happens on Windows when the target sits on a different drive. Checking ".." together with the separator keeps a legitimate file named "..notes" inside. `GetFullPath` also collapses "sub/../../x" before the comparison.

Each of `read_text_file`, `write_text_file` and `list_directory` calls the helper after reading its path argument. On failure it returns `CreateError` with "Path outside the base directory: " plus the given path, following the existing "File not found" style. For writes, the check has to come before the try block so that no parent directories are created and nothing is written. For reads and listings, it comes before the existence check, so an outside path gets the boundary error rather than "not found".

The existing test writes into a folder under `Path.GetTempPath()`, which would now be refused. The test has to move its working folder under `Directory.GetCurrentDirectory()`. It should then pin down the boundary using a file in the temp directory. Writing there should fail with the "outside the base directory" message and leave no file behind. After the test creates that file itself, reading it should still be refused. Cleanup has to delete the outside file as well.

For time zones, the test should loop over zones with different rules, such as Asia/Tokyo, Australia/Sydney and Europe/Madrid. It should check two things. The `is_daylight_saving` flag must equal `TimeZoneInfo.FindSystemTimeZoneById(id).IsDaylightSavingTime` on the converted time. `get_current_time` must report a wall clock within a minute of `ConvertTimeBySystemTimeZoneId`. That second assertion only holds if `get_current_time` also converts to the named zone instead of returning the server clock, so that tool probably needs the same correction.